The import of quota items and their linked material/circuit data misbehaves in several ways. The empty template for the consumption table is built with a duplicated column, which can break later row handling. A circuit conversion value from one feature row can carry over into the next row that has no circuit type. The import crashes outright when a parent item cannot be found by name. Per-row quantity formulas are ignored in favour of the generic one. Outside the debugger, failures vanish silently. The import should produce correct quantities, survive missing parents, and tell the user when something goes wrong.

The constructor builds empty schemas for tjb, hlb and cjb by selecting with an impossible id. The hlb query lists sl twice, once at the front and once in its normal place after dw. A repeated column name gives an ambiguous or renamed column in the resulting table, which probably breaks later assignments by name or row copies into Cost_tj_hlb. I am dropping the leading sl so the column list matches the real table order once, and I am leaving the tjb and cjb queries as they are.

In the loop over queryTable, characterId and circuitType are refreshed for every row, but circuitConversionAll is set only when circuitType is not empty. So a row with no circuit type keeps the previous row's conversion data. Resetting it to an empty string at the top of each iteration, before the check, makes each row stand alone.

When the parent is looked up by mc, xmid and gcid, the code splits idPair on ',' and takes elements 0 and 1 without any check. If no row matches, idPair stays empty, the split yields one element, and index 1 throws. I am guarding the split with a check that a comma is present. If it is not, parentId keeps its earlier value. That is normally the empty string, and then the following condition, which requires parentId != "", skips the item instead of crashing. I prefer this to catching the exception, because the existing condition already treats an empty parentId as "skip". I still need to confirm that parentId is reset per item, so a stale id from an earlier item cannot leak through.

For the amount calculation, the code checks that the trimmed quantityExpr1 is not "1", strips '=' from it, and then assigns quantityExpr to the column Expression. That discards the cleaned per-row expression and evaluates the wrong formula, or one that still contains '='. The fix is to assign quantityExpr1. The row filter on id and the ToTable read stay as they are.

Finally, the catch block reports only when Debugger.IsAttached, so users see nothing when the import fails. I am adding an else branch that shows ex.Message, and keeping the stack trace for the debugger case.

Tests should pin down several cases. An hlb template has each column exactly once. A row without a circuit type after one with a circuit type gets an empty conversion. An item whose parent name is missing is skipped without an exception. A row whose quantity expression differs from "1" uses that row's expression with '=' removed. A failure outside the debugger shows a message.